The business facade classes use misleading names for local variables and lambda parameters. In the role facade, the parameter of each projection lambda is called `rolelist`, `roleList` or `allroles`, even though it holds a single role. A loop variable is misspelled `rolePrivialge`. The same pattern runs through the privilege, location, department, user and company-type facades. These names make readers think they are looking at collections when they are looking at single items. The goal is for every name to describe accurately what it holds, with no change in behaviour, so the code is easier to read and maintain.

In this role facade, every method that returns a list of `RoleInformation` follows the same shape. It creates a `Queries`, calls something like `GetRoles(companyid)`, `GetAllRoles()`, `GetRolesNotHavingPrivilage`, `GetRolesForUser` or `GetRolesByCompanyType`, and projects each result through `ClassConverter.CopyRoleToRoleInformation`. The lambda parameter in these projections is named `rolelist` in most places, `roleList` (in parentheses) in one, and `allroles` in another. Each of those names describes a collection, but `Select` passes one element at a time, so the parameter is always a single role. The update path has a loop over `dbRole.RolePrivilages` whose variable is spelled `rolePrivialge`, which is simply a typo.

The problem is purely one of readability. Someone scanning the code sees `rolelist => CopyRoleToRoleInformation(rolelist)` and could reasonably wonder whether the converter takes a list. In the `GetAllRoles` overload that assigns to `roles`, the lambda parameter `roleList` also collides visually with the local `roleList` used in sibling methods. That makes the methods look more different from each other than they are.

I'll rename every projection parameter in this file to `role` and drop the redundant parentheses around the single parameter so all the lambdas read the same. I'll also correct the loop variable to `rolePrivilage`. That spelling matches the existing `RolePrivilage` type and the `RemovePrivilagesFromRole` call. I'm deliberately keeping the project's existing "Privilage" spelling rather than switching to "Privilege", because that spelling is baked into type names, query methods and probably the data model. Fixing it would be a much larger, riskier change than a local rename.

I'm not restructuring these methods. For example, I won't inline the `roleList` locals or collapse the near-duplicate `GetAllRoles` wrappers, even though the code hints at that consolidation. Keeping this a pure rename means reviewers can check it by eye, and the public signatures and return types (`List<RoleInformation>`) stay exactly as they are. The same treatment goes across the sibling facades. Privilege lambdas become `privilage`, and location, department, sub-location, company-type and user lambdas take the singular form. Lookups with unclear names, including one named like a collection, become `existingDepartment`, `existingSubLocation` or `dbUser`. The password key/value pair becomes `passwordPair` so it is not confused with the actual password string. In the privilege facade, the one-shot local before `return` can be dropped because the method already returns `IEnumerable`.

There are a few edge cases to watch. A renamed lambda parameter must not shadow an outer local of the same name, because C# rejects that. In this file none of the methods declare a local `role`, so `role` is clear, but I'll still confirm it compiles. The loop rename has to cover all three uses inside the loop body: the `Contains` check on `PrivilageID` and the `RemovePrivilagesFromRole(..., false)` call, plus the declaration itself. Otherwise the build breaks.

Because behaviour must not change, existing tests around these facades should pass untouched. If I add anything, it would be a check that `GetRoles`, `GetAllRoles`, `GetRolesForUser` and `GetRolesByCompanyType` still return one `RoleInformation` per underlying role. I'd also pin down that the privilege-sync loop still removes exactly those role privileges whose IDs are missing from `privilageIDList`.